The component status enum names its success value inconsistently: some callers check OK and others check Success. That makes it unclear which value means "the operation worked". Success should have one clearly named value, and every screen should test for it, including the tax-bracket insert here.

Right now this form calls InsertZaraiebMaliat and treats only GeneralBLL.ComponentStatus.OK as success. On success it shows the "done" message through cynevoControl.ErorInSystem and moves focus back to the contract-type code. Any other status shows the generic error and keeps the form contents for a retry. Elsewhere a payroll control compares against ComponentStatus.Success instead. The success value is being given one name, OperationSuccessful, probably in GeneralBLL itself. I am not keeping OK or Success as an alias, because two names for the same value is exactly the confusion being removed. That means every comparison, and the comment beside it, has to move to the new name, or the build breaks.

The check stays an exact equality. Only the success value counts, and every other status still takes the error branch, so behaviour should not change. I still need to search the whole solution for leftover OK or Success references, including switch statements and any place the enum is turned into text. A test should pin down both paths. A successful insert shows the message and refocuses the code field. A failed insert shows the error and leaves the entered values in place.